The game-over checks in the gameplay controllers compare the zero-ammo flag against a local variable named `machineGunAlert` that is always true. The name suggests the check means something more, which misleads readers. The checks should test ammo depletion directly, with unchanged behaviour.

In `Update`, the failure branch fires when `PlayerController_Script.playerHealtBarWidht < 1` or when `PlayerController_Script.zeroAmmo == machineGunAlert`. That local is declared and set to true on every frame and never changes. The comparison therefore only asks whether `zeroAmmo` is true. An existing comment even explains this, which is a sign the code needs fixing rather than explaining. I'll drop the local and the comment and test `zeroAmmo` directly. This keeps behaviour identical, including the ordering where a level won this frame takes priority over failure.

The same pattern sits in `GamePlaySSController_Script`, so I'll clean it up there too, to keep the two controllers consistent. I'm not adding a real machine-gun alert concept, since nothing uses one.

A test should confirm that game over still triggers on zero ammo, still triggers on empty health, and does not trigger when neither holds.